The bank ledger report (rptLibroBancos) prints the "INICIAL" marker on every detail row, not just on the opening-balance row. The marker, and the shifted positions of the fields next to it, should appear only on the first row. Every movement row after it should keep the normal design layout, so the ledger reads correctly.

Right now the detail format handler creates a local TextBox on the first detail row, adds it to Detail.Controls with the "INICIAL" text, and sets esCierre. On later rows the esCierre branch simply returns. Since the control collection of the section persists between rows, the added text box keeps rendering on every row. The positional changes made for that row also stay, which probably means the textBox7/textBox8 Top values set there. I could recreate the section layout differently, but the simplest fix is to keep a reference to the text box in a field. Then on the next row, while esCierre is true, I remove it from Detail.Controls, null the field so this runs only once, and reset textBox7.Top and textBox8.Top to 0. I should check that 0 is really their designer value.

The edge case is a report with only the opening row: nothing gets removed, which is correct. The test should render the report from the form's print command and assert that exactly one section across all pages contains a control whose text is "INICIAL".